World saves and other game data only work when the game runs on Windows. Paths are built by gluing hardcoded backslashes onto the working directory. On Linux or macOS this produces file names with literal backslashes in them, not real subfolders, so creating and loading worlds fails or writes to the wrong place. Saves, designs, dumps, music, tutorials and extensions should resolve correctly on any OS.

In this file the load path and newGame both build their folders as Directory.GetCurrentDirectory() + "\\worldsaves" and "\\designs". They then build the world file by appending "\\" plus loadSelectName plus ".wdb" before handing it to WorldRev3. On a non-Windows host the backslash is not a separator. Directory.CreateDirectory makes one oddly named folder in the parent of the working directory, and WorldRev3 gets a path that does not match what the load list enumerates. I'll switch each of these to Path.Combine, which uses the platform separator. Keeping the ".wdb" suffix concatenated onto the name is fine. Swapping in a separator constant by hand would also work, but Path.Combine is clearer and avoids doubled separators.

The same pattern shows up in the menu code (the save existence check, the load list, delete, and the file dialog's InitialDirectory), plus Dumps, Data, Music, Content, Tutorials, profiles and Extensions. Those all need the same treatment, or a world created here won't be found there. One dump helper concatenates strings onto its folder and relies on a trailing separator, so it should append Path.DirectorySeparatorChar after combining. A test should create and reload a named world on Linux and confirm the file lands at worldsaves/<name>.wdb.